The MAM manager panel still registers its tooltips through the old tooltip manager singleton, while the order entry screens are moving to the newer tooltip service. The create-group button, add-accounts button and order entry button should get their localized tooltips through that newer service, so tooltips behave and look the same across every order entry panel.

Today the localization method of the MAM manager control, running right after it sets the refresh-margin link text, calls TooltipManager.Instance().SetToolTip for butCreateGroup, butAddAccounts and oeButton. Each call passes a translated string and false, false. The other order entry panels, including the top panel, the modify-order screen and the new order entry form, are being switched to TooltipTypes.ToolTipR.Instance(). If this panel stays on the old manager, it keeps registering with a different tooltip host than its neighbours.

I change only the receiver of each call and keep the same signature, the same localization keys and the same two false flags. I write the fully qualified TooltipTypes.ToolTipR, the same form the other files use, rather than relying on a using directive. That avoids any ambiguity with the old TooltipManager name. I still need to confirm that ToolTipR provides a matching SetToolTip overload taking (Control, string, bool, bool). A quick check afterwards should cover two things: the three tooltips still show their translated text after a language switch, and Localize still runs cleanly when accountManager is null.